Synchronisation needs to fetch a company's declaration periods (kykekhai) from a given month and year onward. Today the kykekhai service has no way to ask for "this company, from month/year X on, excluding deleted rows", so callers cannot pull just the periods that need syncing.

The kykekhai service already opens its own session from NHibernateSession.SessionFactory for its operations, but it has no query filtered by company and by a starting month/year. Synchronisation needs exactly that: all non-deleted periods of one CongTyId at or after a given thang/nam. I'll write an HQL query in a fresh session, following the pattern the class already uses. The date bound must be a composite comparison, Nam greater than nam, or Nam equal to nam with Thang at least thang. Comparing Nam ≥ nam and Thang ≥ thang separately would wrongly drop early months of later years.

Deleted rows are excluded with IsDelete != 1. In SQL, a row whose IsDelete is null probably won't match that condition, so this needs a look. The method also has to go on the service interface. A test should cover a year boundary (December of the start year, January of the next), the exact start month being included, other companies being excluded, and deleted rows being skipped.